The account game verification can report that Minecraft started with the account's session even when this run never got that far. Its journal reads the profile's existing log, so a start line left over from an earlier launch probably counts too. Only output from the process launched by this verification should decide the result. The check should also stop keeping its own copy of the in-order progress reporter, and should not dress up a plain status line as a check.

Right now the verification creates a Journal, calls UseProfile(root) on it, and drains the game's output into it. "Started" is then decided by whether the journal recognised a start line. Because the journal is tied to the profile, it probably also picks up the profile's log, which can hold a start line from an earlier session. That makes the final Check able to pass without this launch having started at all. The fix is to not call UseProfile and to keep the journal private to this run, so only the drained process output counts. I'll add a comment saying so, since the missing call could look like an oversight. The edge case to keep in mind is a game that exits or hangs before its start line: it must now end with started false and a thrown failure, not a pass inherited from an old log.

Two smaller cleanups go with this. The file defines a private Reporter that is identical to the nested Reporter in Verification. I'll make that one internal and use Verification.Reporter here, so the reasoning about writing lines in order lives in one place. Check(true, ...) for the Java line can never fail, so a plain Line with PASS says the same thing honestly. A test should pin down that a profile log which already holds a start line does not make started true when the new process never prints one.